The Intel network PowerShell cmdlets for teams, VLANs and adapters have readability problems. Magic numbers are scattered through the WMI queries: an ExposeLevel of 3, capability codes, a group id and warning bit masks. Loop variables sometimes carry misleading names, such as a team member adapter called a "setting". Temporary variables are declared and then never used or used only once. This makes the code hard to review and easy to get wrong when values change. The request is a cleanup pass that makes the intent obvious while leaving every cmdlet's behaviour unchanged.

In the team cmdlets, the member-removal loop walks AdapterList but names each element SettingInstance. That same variable goes to RemoveTeamMember and into the ErrorRecord when removal fails. The items are adapters, so the name misleads anyone reading the catch block. Further down, the team-setting lookup builds WQL where clauses on ParentId, RegistryKeyword or DisplayName, and ExposeLevel. It uses 3.ToString() with a "!=" operator to filter out hidden settings. The bare 3 says nothing about why it is excluded.

I'll rename the loop variable to AdapterInstance, and I'll use a named constant, Constants.HIDDEN_SETTING, in place of the literal 3 in both where clauses. The VLAN jumbo-packet query builds the same ExposeLevel filter, so it gets the same constant. The adapter status code gets named constants for its capability codes 66 and 65, for the DCB group id "8", for the filter value 128 and for the warning bits 131072 and 65536. I prefer one shared constants class to local consts, because these values repeat across cmdlets and should have one definition. The constant has to produce exactly "3" from ToString(). DCB_GROUP_ID must be a string, since it sits in a string array. The warning masks must stay ulong so the bitwise AND still compiles against the UInt64 result.

There is also dead code in the team setting method. Object_Input_CurrentValue_Type is assigned from oNewSettingValue.GetType() under a null check and is probably never read afterwards. I still need to confirm that nothing later in the method uses it, then delete it. In one VLAN file, bInput_Reset is cast to bool inside the condition. It can probably be tested directly, which I need to confirm from its type before I drop the cast. Several single-use locals, such as BadObject, UpdatedObject, Setting and items, can be inlined into their only use. tmplist becomes VlanIDs.

None of this should change behaviour. A test should confirm that the generated WQL where strings are byte-identical before and after, especially the ExposeLevel != 3 clause and the GroupId value. It should also confirm that removing a team member still reports the adapter instance as the error target when removal fails.